The test fixture's teardown fails when the site's UploadFiles folder under src does not exist, because the file cleanup throws instead of quietly doing nothing. Cleanup should still delete the test suppliers' database rows and group, and skip file removal when there is nothing to remove.

In Dispose, for each supplier the fixture deletes its rows from S_QualityEvaluate, S_ItemsEvaluationReportDaoru and S_SupplierInfo. It then calls Directory.GetFiles on SiteFixture.Root/src/UploadFiles with a pattern of the SnID followed by "*" and deletes each match. Directory.GetFiles throws when the directory is missing, which can happen on a fresh checkout or when no test uploaded anything. The exception aborts Dispose partway through, so later suppliers are not cleaned up and the S_SupplierGroup delete never runs, leaving leftover data behind.

I'll compute the uploads path once before the loop and guard the lookup with Directory.Exists, using an empty array when the folder is absent. I prefer this to creating the folder, because teardown shouldn't leave new directories behind, and to a broad try/catch, which would hide real IO errors. A test should run Dispose with no UploadFiles folder and confirm that the supplier rows and the group are all deleted.